The weight-channel blend modifier has no way to be switched off. Turning off the blend means taking the node out of the graph, which also drops the upstream modifiers chained through it. Users want a toggle that bypasses only the blend, so the parent modifiers still apply.

Today the setup method stores source1, source2, targetChannel, amount and parentModifiers and returns GeometryModifierDelegate. When the delegate runs, it returns at once if indexWeightBuffers has fewer than two slices, and the comment there says the parent modifiers are skipped in that case too. Otherwise it goes on to the blend. Nothing in this flow lets a caller keep the node in place while skipping the blend.

I'll store an enabled flag next to the other parameters and check it in the delegate. When it is false, the delegate calls parentModifiers.ApplyAll(modifierContext) and returns, so upstream work still happens. I place the check after the existing slice-count early return, so the fewer-than-two-channels case keeps its current behaviour. I still need to confirm that the setup method's signature takes an enabled parameter and that every caller passes it. A test should check that with enabled false and at least two channels, the parent modifiers run and the weights stay unchanged. With enabled true, the blend output should match what it produces now.